On non-Windows systems under modern .NET, the XML report is written to a file with literal backslashes in its name rather than into XML/<group>, and opening the finished HTML report fails. Scans should produce the XML and HTML reports in proper folders and open the HTML report on Linux as on Windows.

Right now GenerateXMLReport builds every path by hand with ".\\XML\\" and a format string full of backslashes. On Linux a backslash is an ordinary filename character. So Directory.CreateDirectory makes one oddly named directory in the working folder, and the serializer writes to a flat file whose name contains backslashes. It does not write into XML/<folderName>. I'll switch the directory check, the creation and the report file name to Path.Combine("XML", folderName, ...). The second-level timestamp format stays as it is. The HTML report's Save builds "Reports\\" + folderName the same way, so it needs the same Path.Combine fix.

The other problem is Process.Start(path). On .NET Core UseShellExecute defaults to false, so handing it an .htm path tries to execute the file and throws. Setting UseShellExecute = true in a ProcessStartInfo lets the OS default handler open it, which on Linux probably goes through xdg-open.

A test should run a full scan in a temp working folder with a stubbed xdg-open on PATH. It should assert that Report*.xml lands under XML/<group> and deserializes, that the .htm lands under Reports/<group>, and that the opener is invoked with that path.